Plugins and external modules that work through the main window's facade have no way to show their own docking panels. They cannot dock a panel next to the document view as a hidden edge tab and slide it out, and they cannot swap the control a panel holds. They should be able to do both through the facade, so each one does not reach into the main form's Nevron docking internals.

IMainFrameFacade is the contract that outside code uses to talk to the main frame, and right now it is empty. Code that wants to put a variables or watch view into a docking panel has nothing to call. The main form probably holds panels such as _variablesPanel and _watchPanel and does this work itself. I am adding two operations. ShowDockPanelAsAutoHide takes an INDockingPanel and a DockStyle that defaults to Bottom, and docks the panel beside the document view as auto-hide and slides it out. SetContent replaces whatever the panel holds with the given Control. For this the interface file needs using directives for System.Windows.Forms and Nevron.UI.WinForm.Docking.

The parameter types differ. The show call takes the INDockingPanel interface, while SetContent takes the concrete NDockingPanel. That follows how each call uses the Nevron API, so I am leaving it as is. Form1, or whatever class implements the facade, now has to implement both members, or it will not compile. Tests should check three things: the default style puts the panel at the bottom, SetContent removes the old control before adding the new one, and showing an already docked panel behaves sensibly.